The power page's zone list options are out of step with the rest of the activity pages. The speed, workout and other zone pages now get their column ids from the daily activity view's zone info list and describe their columns with the shared column-definition type. The power page still uses the old zone column id holder and the old list item type, so it no longer fits with its siblings or with the code that consumes these options. Bring the power page into line so all zone pages share one column vocabulary and behave the same.

Right now the power page options class uses UI.Views.Activities.ZoneColumnIds in two places. It uses it in its constructor, both for the base's first argument and for the four default columns: Name at 120, Distance, Time and Percent at 70 each. It also uses it in AllColumns, which builds a dictionary of ten column descriptions keyed by those ids and typed as IListItem. DefaultColumnSpecs calls AllColumns(null) and walks the pairs to collect each key with its Width.

The speed and workout page options, and the other zone page, have already moved to Views.DailyActivityView.ZoneInfoList.ColumnIds for the ids. They now return IDictionary<string, IListColumnDefinition> from AllColumns. Whatever reads AllColumns across these pages probably expects that dictionary type now, so the power page's IListItem signature is the odd one out. It most likely breaks the build or the shared handling of page options.

The fix here is mechanical, and I want it to match the sibling files exactly. I will spell out Views.DailyActivityView.ZoneInfoList.ColumnIds in full at each use, as the other pages do. A local alias or a static import would shorten these lines, but it would make this file look different from the others for no gain. The column set, the resource keys, the widths and the alignments all stay as they are: Range is centred, Name is near-aligned, and the rest are far-aligned. The two SpeedOrPaceColumn entries keep taking the activity, so the speed or pace labels still follow the activity. In the DefaultColumnSpecs loop, both the dictionary local and the KeyValuePair type need the new value type. That loop reads pair.Value.Width, so I need to confirm that IListColumnDefinition exposes Width.

A few things need checking. The workout and speed files each gained a using for DravoVanSoftware.Common.Visuals, probably because the new interface lives there. I need to see whether this file already has that import or needs it too. ListItemInfo.TextFromResource and SpeedOrPaceColumn must both produce something assignable to IListColumnDefinition. The siblings rely on that, but it is worth a look. The string values behind the new ids should probably be the same as the old ones. If they differ, persisted column layouts keyed by id might not map back to the same columns, so the ids' definitions still need a look. The null activity from DefaultColumnSpecs is unchanged in behaviour, and SpeedOrPaceColumn already has to handle it.

Beyond this file, any other user of the power page's AllColumns, or of the old ZoneColumnIds holder, has to move as well. Once every page has migrated, the old holder may have no references left. Whether to remove it is a separate decision that I will make only after searching the solution.

A test should build the power page options and check four things. The default columns are Name, Distance, Time and Percent in that order, with widths 120, 70, 70, 70, and one locked column. AllColumns(null) returns all ten expected ids with their widths, and does not fail on the null activity. DefaultColumnSpecs gives the same key and width pairs as before. It would also help to compare the power page's AllColumns keys with the speed and workout pages, so the pages cannot drift apart again.